On page 374, the "offer him a piece of Hack" option (leading to page 376) only shows when the player holds the Hack metal inventory item. Page 376 takes the Hack out of cash, though. The option should appear whenever the player has cash, so the two agree.

Right now page 374 gates the Hack option on InventoryItemPresentOptionCondition with ITEM_ID_HACK_METAL, while the comment says page 376 deducts one from cash. Hack is the game's currency, so the option checks the wrong thing. A player with cash but without the item never sees it. A player with the item but no cash can reach 376 with nothing to deduct. The fix is to gate the option on CashMoreThanOptionCondition(0), so it shows exactly when there is at least one unit to spend. I'll also cut the comment down to say that Hack is cash.

The other two options stay as they are: the provisions option is still item-gated, and the option back to 210 is unconditional. In a test, with no provisions and zero cash, page 374 should offer only 210. After setting cash to 1, it should offer 376 followed by 210, in that order.